The project does not build. Several classes (the batch, reference-info, column-expression and export classes, and the export-table, definition and translation forms) refer to enum members and whole enum types under names the shared declarations class does not declare. Examples are an unsorted order, last-end-date and current-date defaults, per-export working-date types, message domains and several column data-type sets. Every such reference needs to resolve to the number the existing declarations already use for that meaning, so stored codes and message lookups keep working. A start-up failure also needs its own message identifiers.

The declarations class holds the numeric vocabulary of the export engine. A sort order enum has ESNone, ESAsc and ESDesc. The default-date enum runs from EDRDToday through entries such as EDRDEndDateMinusOffset = 25 and EDRDTodayMinusOffset = 27. The column data types go from EDTText to EDTBoolean. There are the comparison flags (ECEgal, ECGreaterEgal = 16, ECLowerEgal = 32), the export-type bit flags up to EETMileHisto = 16384, the long ERefInfoCode list and EGGEXPDomain for message domains. The calling classes were written against other names for these same things. GBatch wants a last-end-date and a current-date default. GRefInfo.IsNumeric tests ITDate and ITInteger. frmTableExp offers working dates per export kind. GColExp.Translate tests a trigger functional code. Elsewhere the code uses whole enum types such as EMessageCategory, EInitMessages and ERefInfoDataType, and none of these exist.

I could rename every reference in the callers, but there are many callers spread over forms and classes. Renaming them all would also risk changing meaning in code I only partly follow. Instead I'll declare the missing names as aliases of the existing members, and the missing enum types as thin enums whose members are set from EGGEXPDomain, EDataType or EObjectName. That way each name resolves to exactly the number already stored in the database and already used as a message key. I'm not creating any new numbering. The one exception is EMCode = 11, the "new" text of the definition forms. No domain member covers it, so I need to confirm that 11 is the right message entry for frmExport's ENew. EInitMessages is a genuinely new pair, read by GGlobal.MessageForInit, because those texts must not come from the message database, which may be the one that failed to open.

Some mappings are judgement calls. For EDRDLastEndDate I use EDRDLastEndDatePlusOne, because a new batch probably starts the day after the last run ended. I should check that against GBatch. Each EExport* name points to an export type whose query filters on the same dates. For example, EExportSalary maps to EETSale and EExportDisplacementJournal maps to EETMileHisto. These are single bits, so the flag arithmetic is unaffected. ERefCType maps ETypeBoolean to EDTSign and ETypeDeclaration to EDTBoolean, because frmTranslation's two lists are the sign list and the yes/no list. The names are confusing, so a doc comment is worth adding there.

Aliases have a cost. Two names with one value give the same constant, so a Select Case listing both would compile but the second branch would never run. I'll need to look for such cases in callers. [Enum].GetName and ToString on an aliased value may return either name, so nothing should rely on the text of these values. ERICTrgFunctionalCode must go at the end of ERefInfoCode so every existing code keeps its number. It gets no catalogue entry, so FindMessage on it probably finds nothing. That is acceptable because only Translate tests it.

Other files move with this. GCGlobal, GGCGlobal and GIGlobal become Shared properties so the classes can reach them without an instance. GMLine's RunToFilePath reports EGMLine.EFieldNotValid instead of a GMColExp code. frmBatch gains the mail tab loader. I still need to go through the remaining callers to make sure every name now resolves to the enum the caller expects, not just to some enum that compiles.

A test should pin down the numbers: each alias equals its target, ERICTrgFunctionalCode comes right after ERI_Payment_ExternalRef, and the message enums equal their EGGEXPDomain members. The sort and highlight aliases should equal ESNone and EHLTNone. MessageForInit should return its fixed text for both members without touching the message database.